UDP NAT keep-alives go out far too often: roughly every 6 seconds instead of about every 30 seconds as configured. This needlessly floods the remote endpoint with traffic. Separately, closing the transaction layer should stop all periodic work, so no further timer ticks run after Close is called.

In the timer tick handler, when _UdpKeepAliveEp is set, _UDPNATKeepAliveCounter is incremented by _Timer.Interval, which is in milliseconds, but compared with _UdpRegistrySEcond, which is in seconds (30). After the first tick the counter already exceeds the threshold, so a keep-alive goes out every second tick, about every 6 s. The fix is to add the interval converted to seconds, _Timer.Interval / 1000. Then the counter advances by the tick length in seconds, and a send happens once it passes 30, about every 30 s. I'll keep the reset-before-send ordering, so a send that throws still waits a full period. Converting at the increment keeps the counter in the same unit as the configured value. Converting the threshold to milliseconds would also work, but the counter's name and its comparison already read as seconds. The existing comment also needs rewriting.

Close currently aborts transactions but leaves _Timer running, so ticks could still send keep-alives or process transactions after shutdown. I'll stop the timer first, before taking _transactionsLock. A test should check that with a 3000 ms timer, the gap between sends is about 30 s, not 6 s, and that no sends happen after Close.